In DoubleComplexCholeskyLeastSq.Clone, the local variable holding the new instance is named "dcp". The name is unclear and reads like it belongs to some other type. It should be renamed so the method clearly reads as building and returning a copy. Behaviour must not change at all.

Clone creates a new DoubleComplexCholeskyLeastSq and then copies state into it. It clones AT_ as a DoubleComplexMatrix. It clones soln_ only when its Length is greater than zero, and otherwise gives the copy a fresh empty DoubleComplexVector(0). It clones choleskyFact_ as a DoubleHermitianPDFact. Then it returns the instance. The only problem is the local name "dcp", which says nothing about what the variable is. This is a readability fix, not a bug fix.

I'll rename the local to "copy" everywhere it appears inside Clone. It is local, so nothing outside the method needs to change. I'm leaving the field assignments, the empty-solution branch and its comment exactly as they are. Existing clone tests should still pass unchanged. Those tests should keep checking that the copy is independent of the original, and that an empty soln_ comes back as a new zero-length vector.